When the ball is placed on a level, its starting tile stays unpainted. A corridor that starts at a dead end therefore can't be finished in one swipe, and overpaint counts come out one lower than they should. Placing the ball should paint its tile. Tests need to pin this down on a custom tiny level.

The real fix is in PlayerController.SetPosition: its paint parameter defaults to false, so placing the ball leaves the start tile bare. Changing the default to true means the start tile is painted on placement. Existing expectations shift with it. The painted-tile count after a level swap goes from 0 to 1. The boss_spiral overpaint event reports 4 instead of 3. A star test that painted the start tile by hand no longer needs that step.

To prove the corridor case, I want a test level of four tiles in one row, started at the left end, where a single right swipe completes it. Right now the scene test base always builds GameScene.Options with only PrefsPath, so levels come from the default file. I'll add a protected LevelsPath field to the base class. It is initialised from a fresh Options instance, so every test keeps the default unless it changes the field. Start will pass it into the options. The new test writes a temporary JSON level, points LevelsPath at it, and then calls Start. It should assert one painted tile before any move, that "Complete Banner" fires "Complete" after "right", and that the saved level becomes 1.